In the level select menu, pressing up while the top option slot (28) is selected moves the selection onto a hidden time slot instead of a visible entry. It should wrap to the last ring (60), so keyboard and controller navigation never strand the player on something they cannot see.

The menu's up navigation probably steps to the previous slot index, or wraps by index arithmetic, without checking whether the target is shown. Above slot 28 that lands on one of the time slots, which are hidden here. I would rather give the option slots an explicit rule for up from 28, or have the step skip hidden slots, than add a special case that only hides the symptom. Either way, the move has to end on a visible slot. I still need to check that down from the last ring and left or right moves into the option slots keep working, and that the other option slots are not affected.

The existing test ends on "Hollow Rings", so I'll extend it from there using only the axes. Holding "xbox left" for 0.8 seconds walks 47, 48, 49, 50 and into option slot 30, and the level name should read "Geo". Then holding "xbox up" for 0.45 seconds goes 30, 28 and wraps to 60, which should read "Ring Swing". Checking the name also shows that the selection did not end on a hidden slot. The hold times depend on the menu's repeat timing, so the test should stop after exactly the intended number of steps.